The GetData search in the controller keeps its record IDs in a local called `ids_same`. The name doesn't say what the variable holds. It holds the IDs of records that match the search text in the requested fields, and possibly the IDs from a partial key match as a fallback. The name also breaks the camelCase style used elsewhere. Please rename it so it describes its contents and reads like the surrounding code. Behaviour, logging and the response fields must stay exactly the same.

Right now GetData opens the project from the web session and starts `ids_same` as an empty int array. If `request.Srch` is non-empty and `request.SrchFlds` has entries, it fills the array from `proj.Records.GetIDs`. When that returns null or nothing, and `request.AllowPartialMatch` is set, it falls back to `GetIDsWithPartialKeyMatchInField`. If the result is non-null, it logs the count. It takes the first ID to fill `recD.id` and `recD.xml`, or logs that nothing matched. It then sets `recD.numRecsFound` from the length. Nothing in that flow compares two sets of IDs for sameness, so "same" misleads the reader. The snake_case also clashes with names like `recD` and `proj` around it.

I'll rename the local to `matchingIDs`. It covers both the exact and the partial-match results, since both are matches to the search. This is the same kind of cleanup going on in other files, where `lastlogonFile` becomes `logonFile` and `Dashboard` becomes `dataProvider`. I considered pulling the search into a helper method, but that would change structure. A pure rename keeps the review trivial. Every use sits inside this one method, so no callers or serialized names are affected. The strings passed to `MqEventLog.LogInformation` keep their exact text. Only the variable inside the concatenation changes.

The edge cases stay as they are. If the partial-match call returns null, the non-null guard skips setting `recD.numRecsFound`. With an empty search, the empty array still leads to the "Found no matches" log and a count of zero. I'm not fixing anything here. There's nothing new to test; the existing GetData tests and a clean compile are enough to confirm no reference was missed.